Foul scheduling throws an exception when stoppage time was rolled, none of the team's stoppage fouls is free, and no regular-time foul is free either. In that situation a new stoppage-time foul should be added instead, so the match simulation keeps running rather than crashing.

Right now the branch that adds a fresh overtime foul to a random half only runs when neither overtime half has a free foul, no regular foul is free, and `isOvertimeRolled` is false. If overtime was rolled and everything is full, none of the branches match and execution falls through to the `throw`. The comment on that `else` even says this is the case it catches. That gating looks wrong. Having rolled overtime is the strongest reason to place the foul in overtime, so I'll drop the `!isOvertimeRolled` condition. The branch then depends only on the three availability flags. The existing body already picks a half by weighting with `overtimeTotal`, so it needs no change.

Once the condition is gone, the `else` should only catch flag combinations the earlier branches do not cover. I'll rewrite its comment to say that. The same gating shows up elsewhere and gets the same fix: the goal path's `rollForOvertimeGoalCheck` and the other foul scheduler's `overridePenalties`. Whether `overtimeTotal` can be zero here probably needs a look.

A test should fill every regular and overtime foul slot, force `isOvertimeRolled` true, and assert three things: the call returns true, it gives a valid half, and it increments `_totalFouls` without throwing.